The SEPA credit-transfer files from the national accounting V3 builder carry wrong totals when a document has more than one payment block. The group header's NbOfTxs ends up reporting only the last block's movement count, not every transfer in the file. For the 0081 entity (payroll transfers), each block's CtrlSum repeats the document's TotalGasto instead of that block's own amount. Banks validate these figures against the transactions, so multi-block files can be rejected. The header should count every transfer across all blocks, and each 0081 block should carry the sum of its own movements.

Right now GrpHdr.NbOfTxs is assigned inside the per-block loop, from InformacionPagos[c].Movimientos.Count, so every pass overwrites it and the last block wins. Earlier in the method there is already a numTransTotal query, but it ends in Count(), so it counts payment blocks rather than movements. Nothing reads it anyway. For IBANs whose characters 4–7 are "0081", the block's CtrlSum is set from Encabezado.TotalGasto whenever that is non-zero. Two blocks therefore both show the full document total.

The fix for the count is to make that existing query sum the per-block movement counts. Blocks of 3 and 1 then give 4. I'll assign the result to GrpHdr.NbOfTxs once, before the loop, and drop the assignment inside the loop. I'm reusing the query instead of adding a counter inside the loop because the value belongs to the header and is known before any block is built. Setting it in one place also removes the overwrite entirely. The per-block PmtInf[c].NbOfTxs stays as it is.

For CtrlSum on 0081 I'll use the sum of Importe over InformacionPagos[c].Movimientos. I'm keeping the existing Encabezado.TotalGasto != 0 guard, so whether CtrlSum appears on a block still depends on the header total, as it does now. The group-header CtrlSum is still taken straight from TotalGasto and is never reconciled with the movements. I'm leaving that alone. A block with no movements would now report a count of 0 and a CtrlSum of 0. The general V3 builder in the Gen namespace has the same two problems, with the same loop overwrite and the same TotalGasto copy. It needs the matching change so the two stay consistent.

A test should build a transfer document with two blocks on an 0081 IBAN, holding 2 and 1 movements, with TotalGasto set to the combined total. It should run both builders, load the XML, and assert three things: the group header NbOfTxs is "3", the block NbOfTxs values are "2" and "1", and the block CtrlSum values match each block's own sum rather than repeating the header total. The existing single-block test keeps its expected CtrlSum, since one block's sum equals the header total. Its comment should now describe the value as the block's own sum.